The game still builds file paths with Windows backslashes. Examples are the filmlets folder next to the meshes, the default "show_talkA.meta" film and the "producedfilm" folder. On Linux under Mono these paths only resolve with MONO_IOMAP, or they do not resolve at all, so films, faces and character textures fail to load. Paths should work on every platform without that crutch.

The Film constructor builds filenameFilmEx by appending a literal @"\..\filmlets\" to PersonManager.Instance.pathToMeshes. It then adds "\\" to the directory it derives from that path. The default film fallback and loadProducedFilmInfo hardcode @"shared\filmlets\..." and @"shared\producedfilm\". Off Windows, a backslash is an ordinary filename character. The resulting string names one odd file and not a nested path. Windows accepts forward slashes as separators too, so replacing the backslashes with "/" works everywhere. Path.Combine could do the same, but it changes the literal fragments more than needed, and ".." segments combine fine with a plain string either way. The same pattern exists elsewhere. The face path in loadMeta and the texture and hair paths in PersonManager need the same treatment, and other files probably do as well.

The existing film test mirrors the backslash expressions so that it matches the code. Once the code changes, it should build the filmlets folder from Path.Combine and add "/" to that. It should pin down that a film with two scenes loads and steps from real nested directories, without MONO_IOMAP.